Calls from C# into the FFmpeg swscale library (creating, using and freeing a scaling context) can crash or corrupt the stack, most likely on 32-bit builds. The native functions need to be invoked in a way that matches how the library was compiled, so that frame scaling works reliably.

The P/Invoke declarations for sws_getContext, sws_scale and sws_freeContext in swscale-5.dll give no calling convention, so the marshaller uses its Windows default of StdCall. FFmpeg exports plain C functions built with the C default, cdecl, where the caller cleans the stack. On x64 both collapse into one convention, so the mismatch hides there. On x86 the stack is left unbalanced after each call, which can surface as PInvokeStackImbalance, odd crashes or bad results from sws_scale. Setting CallingConvention.Cdecl on each import fixes this without changing any signatures.

The avutil-56.dll name is declared too, and any imports against it probably need the same setting, so I still need to check those. A useful test builds for x86 and runs getContext, scale and freeContext on a small frame with the MDA enabled, confirming no stack-imbalance report and correct output.